Report files write a panel's Type using the query type's ToString. When an enumeration value also has alias names, ToString can return an alias such as Pivot for MDXQuery. The file is then written, and later read, under the alias. Type and Usage should always be saved under the enumeration's own declared names, so that files from any source read back the same way.

Right now the Type element is written with RPT.Type.ToString, and Usage goes through UsageName. UsageName is a hand-written Select that only fixes Pivot, SnapShot and DAX for QueryUsageMode. QueryTypeEnum has the same alias problem: ToString can return any name that shares a value, so MDXQuery may come out as Pivot. The reader in ReportPanel compares against QueryTypeEnum.X.ToString, so it matches whatever alias happens to win. A file from a different source may not match at all. Extending UsageName-style tables to every enum would be brittle. I'd rather have one general helper that walks the enum's public static fields in declaration order and returns the first field whose value equals the given one. It falls back to ToString if no field matches.

I switch both Type and Usage here to the helper. I also switch the other writers and the ReportPanel reader cases. Then I drop the UsageName module. A test should save an MDXQuery/SnapShot panel, check the file text contains [MDXQuery] and [SnapShot], and confirm the panel's FileType reads back as MDXQuery.